The explorer browser control relies on native shell and window calls for its folder names, its icons, the all-users desktop path and the mouse hit-testing in its tree. Item ID lists and window handles are passed around as 32-bit integers, the common desktop is read from a raw registry key, and the control cannot be built or exercised inside the new automated UI tests. The tree should still show the Desktop, the computer and each folder under a sensible name, find the all-users desktop, and pick the node under the mouse. It should do this with no native shell interop, so that it runs reliably under test and in 64-bit processes.

Today the special-folder node is built by asking SHGetSpecialFolderLocation for an item ID list into an Integer and passing Me.Handle.ToInt32 as the owner. That list goes to the Integer overload of SHGetFileInfo with SHGFI_PIDL to get the icon handle and display name, and afterwards DestroyIcon and CoTaskMemFree clean up. The per-folder node calls SHGetFileInfo on a path the same way. Both squeeze pointers into 32-bit integers, which is fragile in a 64-bit process. They also tie the control to shell32, which the new xunit fixtures that drive the host's forms and libraries cannot easily accommodate. The common desktop comes from HKLM "Shell Folders", which is a legacy compatibility key, and the tree's drop and click handlers call ScreenToClient through P/Invoke.

I want managed equivalents throughout. The CSIDL numbers the callers pass are the same values as Environment.SpecialFolder, so I can cast clsid and call Environment.GetFolderPath. The display name is the last segment of that path. The computer node is the awkward case: MyComputer has no file-system folder and GetFolderPath returns an empty string. For that I fall back to the root of the program's own path, which at least names the drive the program lives on. For a plain folder I take the file name after trimming trailing slashes and backslashes. A drive root such as "C:\" trims to "C:", whose file name is empty, so in that case I keep the item string unchanged. That way drives still read as their path.

Icons are the real loss. Without SHGetFileInfo there is no per-folder shell icon, so I use Icon.ExtractAssociatedIcon on Application.ExecutablePath for every node. The special-folder function keeps its existing Catch fallback through FileInfo in case extraction fails. The per-folder function has no such guard, and I leave it that way, since extracting from the running executable should succeed. Both functions still add one image and return Images.Count - 1, so callers that store the index behave as before. DestroyIcon and CoTaskMemFree go, because nothing native is allocated any more. I'm keeping the SHFILEINFO local only as a holder for szDisplayName to keep the change small.

For the common desktop I use SpecialFolder.CommonDesktopDirectory and append "\" as the registry path was. The surrounding Try with its MsgBox stays. GetFolderPath returns an empty string rather than throwing, though, so a missing folder would now yield just "\". That deserves a look at what the listing does with it.

In both tree handlers ScreenToClient becomes TreeView1.PointToClient(MousePosition). pt is first set from MousePosition and then overwritten with the client coordinates, so the rest of the hit-test code using p is untouched. The Declare statements for the removed API calls and SetLastError probably become unused. I need to check whether anything else in the project still uses them before deleting them.

Tests should pin the names: the Desktop node's text is the desktop folder's name, the computer node shows the executable's path root, a nested folder shows its last segment, and "C:\" shows "C:\". Each call should add exactly one image and return its index. The common desktop directory ends with a backslash. A click over a node at a known client point in the tree should resolve to that node through GetNodeAt.